After the four-click tutorial panel appears, it should close on its own about 4 seconds after the player's last release, but the wrong delayed call is scheduled. Also, when the last level of a language collection is reached, the game records it as reached but not as the current level, so progress isn't resumed correctly.

In the release handler, when FourClickTut is active, the code cancels and re-invokes "HideTutSwipe" with a 4 second delay. The comment says cancelling first keeps a single pending call, always 4 s after the latest release. That debounce pattern is right, but it targets the swipe tutorial's hide method, not the four-click one. So the FourClickTut panel never gets its timed close, and the swipe tutorial can be hidden at an odd moment. I'll point both CancelInvoke and Invoke at "CloseFourClickTut", since Invoke works by string name. I still need to check that a method with that exact name exists on GameManager and deactivates FourClickTut. A typo would not be caught at compile time.

In the branch where there is no valid next level, the code calls SetLanguageLevelRiched(currentCollectionIndex) and clears validNextLevel. It never stores the current level index, so on reload the save probably points at an earlier level. I'll call SaveSystem.Instance.SetCurrentLevelIndex(currentCollectionIndex) first, the same index the existing call uses. A test should check that the panel closes 4 s after the final release and that the saved current index matches after finishing the last level.